The KDS20Lib spreadsheet wrapper is hard to read and has some dead code. Both the blob property getter and GetBlob create a StreamWriter over the memory stream and then never use it. Locals carry numbered names like memoryStream2, sheetView2, inputMap2 and stringSearch2/3/4 that say nothing about their role. One stream is also disposed through a needless interface cast. I want this cleaned up so the code reads like hand-written C#, while behaviour stays exactly the same: the same blob bytes, the same Excel save and re-protect, the same Return-key bindings, and the same search results.

Right now the blob getter and GetBlob do the same thing. Each creates a MemoryStream, builds a StreamWriter over it with UTF8 and drops the reference. It then calls SpreadSerializer.SaveXml on mKDSCtrl, rewinds, reads Length bytes into an array, closes the stream and returns the array. The StreamWriter is never written to or flushed. Nothing keeps a reference to it, and the serializer writes to the MemoryStream directly. So the writer has no observable effect. It can go, with no change to the bytes returned. I'm also renaming the buffer from array to blob to match what it holds.

The load path builds an XmlDocument and writes it through an XmlTextWriter into a MemoryStream named memoryStream2, then opens the control from that stream. That stream already sits in a using block. Inside the block there is also a try/finally that null-checks the stream and disposes it through an IDisposable cast. That is double disposal, which MemoryStream tolerates. I could fold it all into the using statement alone. But the goal here is readability with zero behavioural risk, so I'll keep the structure. I'll rename the stream to xmlStream and call Dispose directly, since MemoryStream exposes it publicly and the cast adds nothing.

The rest is pure renaming. In the Excel save routine, the loop that re-protects every sheet after SaveExcel uses sheetView2. I'll call it sheetView, after checking that nothing else in that method's scope already declares a sheetView that would clash. In the Return-key setup, inputMap and inputMap2 become focusedInputMap and ancestorInputMap, so the WhenFocused and WhenAncestorOfFocused maps are told apart by name. Both still get the same Keystroke for Keys.Return mapped to spreadActions.

In the search routine, the note, formula and tag branches each build a StringSearch with MatchExact and SearchPattern set, then call Find at position 0. Each one sits in its own else block, so one name, stringSearch, can be reused in all three without a conflict. Before relying on that, I need to confirm that no enclosing scope in that method already declares stringSearch. C# forbids a nested local from shadowing an outer one, and the numbered suffixes may have been there to dodge such a clash. The same check applies to sheetView in the save method.

A related file has a matching tidy-up. There, AddKDSFunctionInfo receives currFunctionInfo with a redundant object cast. I'll drop the cast so the call reads naturally. That assumes the parameter type still accepts the argument without conversion, and that dropping it selects the same overload.

Since nothing functional changes, tests should guard against regressions rather than prove new behaviour. A round-trip test should save the blob from a populated grid, load it into a fresh instance, save again and compare the bytes. The getter and GetBlob should also return identical arrays. A search test should hit a note, a formula and a tag in separate cells, with exact and partial matching, and assert that the right KDSearchFoundFlags bits come back. The Excel export should still leave every sheet with Protect set to true afterward. A compile of the whole project will catch any name collision from the renames.